The page setup in Host adds PageWindowsHint and then looks up its "Label" child's UILabel, but nothing uses the result. The lookup does nothing useful, and it could fail if that child is missing. Setup should just add the page, as it does for the other pages.

In Host's setup, every page under root is registered with Add<T>(root, name, false). PageWindowsHint is the odd one out: the call chains on to transform.FindChild("Label").GetComponent<UILabel>() and throws the result away. It reads like leftover wiring from when the host meant to keep a handle on the hint label. Now it is only a side-effect-free lookup. If the prefab ever lacks a child named "Label", FindChild returns null and the chained call throws during setup. Keeping the label in a field would be the other route, but nothing here reads it, so I drop the chain and make the line match its neighbours.

The loop that deactivates every UIPageName still finds PageWindowsHint by name, so that behaviour stays the same. Whether anything else expects Host to fetch that label probably still needs a quick search. A test only needs to confirm that setup finishes and the page exists and starts inactive.